To-go override commands recorded during a live session do not replay correctly when the engine has already processed another session first. They fire too early because their event count is measured from the engine's start, not from the session's header. Several related timing problems surface in the same replays. Pit-lane passings do not reliably produce in-laps, out-laps and lane times. A feed correction to the last lap's time is ignored. Track-loop passings are dropped. Overdue holds wait for unrelated data before they update. Gaps are computed from crossings older than the current lap. All of these should behave correctly.

Today a to-go override stores `AfterEvent = dataVersion`, and `ApplyDueOverrides` releases a scheduled command once `dataVersion` reaches that count. `dataVersion` counts every event the engine ever applied. If a replay runs a practice header and a flag before the race, the race commands come due early. My fix is to remember `dataVersion` at the header that starts a session and measure both the stored count and the due check from there. A header starts a session when the engine was not yet active or when `SessionKey` changes across the header. A repeated header for the same session must not restart the count. So I wrap `ApplySessionHeader` in a header handler that compares the key before and after. `NoteSessionStart` then moves inside that handler. It no longer needs to return true just to sit in the `&&` chain, so it becomes void.

The alternative is to reset `dataVersion` itself on a new session. That would disturb everything else keyed on it, such as the snapshot and versioning. An offset is the smaller change. The doc comment on `ScheduleToGoOverrides` should say the count runs from the header.

Holds are only recalculated when an event changes something. A car can go overdue simply because time of day advanced. So when the event moved `currentTod` forward but changed nothing, I still call `UpdateHolds`.

On the pit path, `TryAddCrossing` returns early for in-lane crossings with the result of `ApplyPassTiming(car, "2", …)`, so the loop crossing itself is never noted. Its lane side-effect should happen and the crossing should still be recorded. In `ApplyPassTiming`, pass types other than the pit codes fall to `return false`. A track loop's pass type should count as a crossing of that loop, looked up through the existing `passTypeLoops` map, but only for real passings. `CloseLap` takes its start from `CurrentTod(car)`. I want the lap in progress, `car.CurLapStart`, so the existing "within 1 s of start" guard catches a line crossing reported twice without depending on whatever `CurrentTod` returns. I probably should check that `CurLapStart` is kept current on every lap close.

When classification repeats the last lap number with a different time, the change is currently discarded. I add a branch for that case. It applies when the lap matches `car.LastLapNo` and the last stored lap, and the times differ by more than 0.0005. The branch rewrites the time rounded to four decimals, bumps the lap's `Corrections` and `correctionCount`, and rebuilds runs and best times. With that in place, the `correctionCount++` inside the loop-crossing segment bookkeeping is wrong: that path is ordinary timing, not a correction. `checkedCount++` in `FinalizeLap` looks equally misplaced, so both counters only count what their names say. I still need to confirm what reads `checkedCount`.

The gap calculation uses the car's last crossing even if it predates the lap in progress. If that crossing is more than 1 s before `CurrentTod(car)`, the gap should be unknown rather than wrong.

Tests should pin down the replay case. A practice header plus a flag come first, then the scheduled command must stay unapplied after three race events and apply afterwards. A pit-in and pit-out passing around classification updates should yield the in-lap and out-lap flags, a 30 s lane time, the pit total, and runs split at the in-lap.